The cross-promotion banner on the main menu shows up only the first time the menu opens in a session. If the player goes to another screen, such as Options, and comes back without tapping the banner or dismissing it, the banner is gone. An unanswered banner should appear again whenever the player returns to the main menu. That way the promotion isn't lost just because the player moved on first.

Right now the menu's setup does its first-start work inside a block guarded by MainMenu.fistTime: it bumps NumExecutions in PlayerPrefs and calls mobileIntegration.GetCrossPromotion(). In the same block it also starts downloadTexture() when id_banner is non-empty and builds bot_banner_ok, bot_banner_cancel and rectTextBanner. It then clears fistTime. When the menu is re-entered, none of the banner setup runs. So even though id_banner is probably still set, nothing fetches the texture, and the buttons and text rect are never rebuilt for the new menu instance.

I'll keep the execution counter and GetCrossPromotion() call once per start, and move the banner texture download and the widget construction outside the fistTime guard, after it. The id_banner check stays, so the download happens only while there is still a banner. Once the player answers it, id_banner is probably cleared elsewhere, and then nothing reappears. I still need to check that the click and dismiss paths actually reset it. Rebuilding rectTextBanner each time also picks up the current banda rect. The test should open the menu fresh, confirm banner3.png is drawn, go to Options and back, and confirm the texture is drawn again. It should also check that after a click the banner stays gone, including on a restart that keeps prefs.